The review record-result screen in the Planning module uses names that no longer match what the shared Planning code provides. It calls the generic filter-code popup with a ReviewResultCode group, validates against that same group, and checks for a RequestRevision action before offering Schedule Re-Review. As a result, picking a result code, validating it, and triggering the re-review dialog fail or behave inconsistently with the other record-result screens. All three should work the same way the sibling screens do.

In this applet, the code-lookup handler stores the popup source in the session. It then opens PlanFilterCodePopupApplet with CDRFilterCodeGroupType.ReviewResultCode, the review type key and the current code. The save path validates with CDRUtils.ValidateFilterCode using the same ReviewResultCode group. After a successful save it opens PlanReReview.aspx only when ResultAction equals RequestRevision. The related screens are being moved to the ReviewResult group and to the ReReview and Resolve actions, so this file's names are probably out of step with those enums and won't match what the sibling screens now use.

The sibling applet no longer uses the generic filter popup. It wraps the review in an IReviewCollection made with NewComponent("Welririx.CDR.Planning.ReviewCollection") and calls PlanReviewResultCodePopupApplet, passing the review result and that collection. I'll do the same here with currReview and currReviewResult. The dedicated popup then gets the full review context instead of a group, key and code. I could keep the filter popup and only rename the group, but that would leave this screen out of line with its sibling. PopupClosed and the session source key stay as they are.

The validation call switches to CDRFilterCodeGroupType.ReviewResult, and the re-review check switches to PlanningReviewResultAction.ReReview. The empty-code guard, which trims the code and skips validation when it is blank, stays unchanged. A test should cover four things: the popup opens with a one-item collection holding the current review, a valid code passes validation, an invalid code adds an error, and a ReReview result opens PlanReReview.aspx only when the save succeeded.